The enums LIF.LIFRoleType and VServerType now use their lowercase, wire-format member names (cluster, data, nodeManagement, clusterManagement, intercluster). The CLI output code still refers to the old PascalCase names, so it no longer compiles. It should build again and emit the same CLI role strings as before.

The role-to-string switch maps each LIF.LIFRoleType value to a CLI token. Intracluster gives "cluster", Data gives "data", NodeMgmt gives "node-mgmt", ClusterMgmt gives "cluster-mgmt", and Intercluster gives "intercluster". Those members have been renamed to cluster, data, nodeManagement, clusterManagement and intercluster. The vserver script generator has the same break: it filters on VServerType.Data, which is now VServerType.data. I only need to point each case at the new member name. The returned strings must not change, because they are what ends up in the generated commands. I'm not adding any new mapping. The default path stays as it is, so an unmapped role still yields an empty string.

The generator's imports of Reports.Command and Reports.CommandHandling appear unused, so I'll drop them while I'm in that file. Other places that use the old enum names probably need the same rename, and I should search for them. A test should check that each of the five roles still produces its exact token. It should also check that only data vservers get scripted.